The transaction screens use local variable names that are misleading or just wrong. In the tracking-details handler a string local is called `DateTime`, which hides the `System.DateTime` type for the whole method. A comment there already warns that it has to be renamed before that type can be used. Other names include a typo (`Remarksz`, `funtType`), numbered names like `form1`, `form2`, `form3`, `f` and `priv`, and names that don't match their contents (`Wfptransaction` holds `salted_no`, `SType` holds the status text). I want clear, accurate names so the code reads correctly and can be extended safely, with no change to behaviour.

In `btnViewDetailsTracking_ItemClick` I build a message from several grid cells: status, date and time, office, division, person and remarks. The date line goes into a local string named `DateTime`. While that local is in scope, `DateTime` means the string and not the framework type, so any later attempt to use `DateTime.Now` or parse a date inside this method would either fail to compile or behave confusingly. The comment above it says as much. I'll rename it to `DateAndTime` and drop the comment, since the hazard it describes goes away. In the same method `Remarksz` is plainly a typo for `Remarks`.

The edit handlers have the same kind of problem in a milder form. Each one stores the focused row's `salted_no` in a local called `Wfptransaction`, which suggests a WFP transaction object rather than a string reference, so I'll call it `saltedNo`. The dialogs are named `form1`, `form2` and `form3`, and the numbers don't even mean the same thing everywhere: in the payments handler `form2` is the WFP form, while in the other handlers `form2` is the no-WFP form. I'll name them after what they are: `noWfpForm` for `NewNoWFPTransactionsForm`, `withWfpForm` for `NewWithWFPTransactionRedesignedForm`, and `reenterPasswordForm` for the password prompt. In the two row-style handlers, `SType` holds the display text of the `status` column, so `status` is the honest name.

I'm choosing renames over restructuring. The colouring code is a deep `if/else` ladder that could become a switch or a lookup table. The edit handlers repeat the same routing between the two forms and could share a helper. Both changes would be worth doing, but they touch behaviour-bearing code, and I want this pass to be mechanical and easy to review. One thing I noticed while reading: in the detail, respo and payments handlers, the fallback for an empty `salted_no` reads `salted_no` again, while the full edit handler falls back to `transaction_no`. I'm not changing any logic here, so that deserves its own look rather than being folded into a rename.

The same naming issues appear in other files, and I'll fix them the same way. The status-change prompts and the re-print prompt use `f` and `priv` for the password dialog, and those become `reenterPasswordForm` too. `funtType` becomes `fundType` where it is passed to `EditEarmarkForApproval`. Using one name for the password dialog everywhere makes the repeated "clear `PasswordIsGood`, then show the dialog" pattern easy to spot.

For edge cases, the main risk in a rename is that a new name binds to something different. I still need to check that the class has no field or property called `Remarks`, `DateAndTime` or `status` that later code in those methods relies on. A local with the same name would now shadow it. I also need to confirm that nothing else in the tracking method referred to the old `DateTime` local, because any such reference would now resolve to the type. The message layout, the blank line after the status, the null-cell handling through the empty `catch` blocks, and the colours and status strings all stay exactly as they are.

A test should pin down that behaviour is identical. For a given focused tracking row, the composed message string must come out the same, including when DATE or TIME is null. A "No-WFP" row must still open the no-WFP form with the right flag, and any other type must open the WFP form. Each status text must still map to the same back colour.